The trend viewer add-on is moving onto the WPF graph library, whose point-line curves name their point styles differently. The DrawState codes 0 to 3 read from a trend's configuration must still give the same marks they give today. Other parts of the add-on, such as the new value table, also need to bring the trend viewer window into view through the host, just as its menu item does. Otherwise users may not see the window they are working in.

Where the add-on builds a curve from the main table, it turns the colour value into lineColor. It then switches on the "DrawState" column and picks a TDrawPointStyles value: NONE for "0", RECTANGLE for "1", ELLIPSE_RND for "2" and SQUARE_RND for "3". Any other code keeps NONE, and a "DrawPointStyle" column can still override the result. The new library's enum uses None, Square, FilledCircle and FilledSquare, and CPointLineGraph skips point marks only when the style is None. So I remap the codes one to one: rectangle to Square, round ellipse to FilledCircle, rounded square to FilledSquare. The default stays None. I keep the comment in line with the new name. A test should check each code 0 to 3, an unknown code, and that the override column still wins.

On the window side, the class exposes visiblityRequestedEvent only through add and remove accessors over m_visiblityRequestedEvent. Other add-on code probably has no clean way to raise it. Making the backing field wider is the obvious alternative, but I prefer a small internal method that copies the delegate to a local, checks it for null and raises it with this and EventArgs.Empty. That way a subscriber leaving mid-call does no harm. A test should check that a subscriber receives the window as sender, and that calling it with no subscribers does nothing. The callers that should use it still need a look.